When the user cancels or skips the equipment-type prompt in the Create command, the command asks for a type again instead of stopping. Declining to pick a type should end Create right there, so the user is not sent back to a prompt they just dismissed.

Create loops until CommonPart reports End or cancel. When eqt is null it calls SelectType and then continues, which brings it back to the same null check. If the user cancels the type prompt, UIWrapper.m_selectedType probably stays null, so the loop calls SelectType again. The command only stops because the test runner ends it at the second prompt. A real user who wants out has to cancel twice. I will check UIWrapper.m_selectedType right after SelectType and break out of the loop when it is still null. I prefer this to changing SelectType's return value, since the loop already reads the selected type through eqt, and this keeps the edit small. A valid selection still continues into the keyword prompt as before.

The existing test counts two "Select equipment type" prompts on empty input. It should now expect one, still exit with 0, and add no equipment. It also needs a name and comment that say the command ends on a cancelled type prompt. The summary comment on Create should say that the command ends when no type is chosen.